Several controller files in the ModuleProgramWorkspace area open with long lists of using directives, and many of them no longer match anything the code uses. This one imports namespaces for catalog, hardware, display widgets, system variables, motion control, undo/redo event args and more, plus the `ViewModels` and `WidgetEntities` aliases. The clutter hides the file's real dependencies, triggers unused-import warnings, and makes these controllers look tied to far more of the solution than they are. Trim each file down to the imports it actually needs, with no change in behaviour.

Today this controller pulls in roughly fifty namespaces. They range from BusinessCatalog and DataHandler.Controllers to Entities.Display.Widget, Entities.PLCObjects.MotionControl, SystemVariable.Factory and CommonCore.Services, and there are two aliases, `ViewModels` for the Software.ViewModels namespace and `WidgetEntities` for the widget entities. As far as I can tell from the body, only a small set is used: System.Windows, System.Text, Business.Controllers.Common, Common.CommonCore with its UserNotification and ManagementLevel sub-namespaces, CommonResources, CommonUtility, Entities.PLCObjects and its SerialLine namespace, the FastTask namespace, and Mapping along with Mapping.ViewModels. I plan to keep those and drop everything else.

The directives probably built up as features moved in and out of this file and nobody pruned the imports afterwards. Nothing is broken at runtime. The cost is readability and noise. A reader trying to learn what this controller depends on sees display, catalog and motion-control namespaces that mislead, and the analyzer reports unused-using warnings that bury the ones that matter. The same cleanup goes into the sibling controllers in this workspace: one drops Data, Program.Monitoring, the Tooltip namespaces and the `Font` alias, another drops the AddressEditors and PouEditors imports, and a third drops Developer and the `ResultResponses` alias. Other files follow the same pattern.

I could ask the IDE to remove unused usings across the whole solution in one pass. I'd rather go file by file in this area, so each removal gets a look and unrelated projects are left alone. I'm also not going to reorder or regroup the surviving directives. Keeping their order makes the change easy to review as pure deletion.

A few edge cases need care, because removing an import is not always a pure no-op. For extension methods, dropping CommonUtility.ExtensionMethods only compiles if no call relies on it, and if some other namespace in scope has a method with the same name, the call could quietly bind to that one. I still need to check that nothing here resolves that way. For the aliases, I need to confirm that no `ViewModels.` or `WidgetEntities.` qualified reference remains. That matters most for `ViewModels`, because its name is close to the kept Mapping.ViewModels namespace. For type names that exist in more than one namespace, removing one import can turn an ambiguity into a silent rebinding to the other type. So for any simple type name in this file that lives in both a removed and a kept namespace, I'll check that it still points to the intended type.

Using directives have no effect on XAML bindings or reflection-based lookups, so the view layer and service-locator resolution shouldn't be affected. Project references stay as they are. Even if no file in this project uses a namespace any more, dropping the assembly reference is a separate decision, and I'm not making it here.

For verification, the key point is that the solution still compiles with no new errors or warnings, and the unused-import diagnostics for these files go to zero. Beyond that, the existing tests for these ModuleProgramWorkspace controllers should pass unchanged. If a test is added, it should pin down that behaviour is identical, particularly around any extension-method call sites or shared type names I checked above. A simple way to confirm no binding changed is to compare the compiled output of these classes before and after, to the extent the build allows.